Returning to the main menu scene leaves two menu objects alive: the one kept from the earlier visit and the scene's fresh copy. Duplicate menus can handle input twice and disagree about the chosen mode and characters. There should be exactly one menu after every return.

Right now mainmenu's Awake calls DontDestroyOnLoad unconditionally. The first load keeps the object alive into the game scene, which is what lets the mode and character choices be read there. But when the player goes back to "mainmenu", the scene brings in its own mainmenu and the kept one is still present, so a second copy piles up on each return. In Awake I'll check FindObjectsOfType(typeof(mainmenu)). If more than one exists, the new scene copy destroys its own gameObject and returns before DontDestroyOnLoad. That keeps the original, which holds the choices, such as Menu.player1Derpina. Destroying the older one instead would lose that state.

In the return-to-menu test I'll assert Assert.Single on the mainmenu objects right after the player1Derpina check. That pins down both that duplicates are gone and that the menu itself isn't destroyed. The speaker test also needs a look. It turns the speaker back on before asserting the goal sound stays silent, which contradicts what it means to check. So the re-enable press belongs after the score assertion, just before the speaker_on check.